The game-over screen takes its size from the engine's canvas class, while the fixed design resolution is meant to be defined once in the shared core code for every scene. It also still passes a `continueMode` argument when it starts a continued run, although the run calls that setting `ContinueEnabled`. The screen should use the shared design resolution for its bounds, its black fill and its centred prompt. Continuing should still restart the same stage with continue enabled.

Right now `GameOverScene`'s inner entity reads `GameCanvas.Width` and `GameCanvas.Height` in three places. It uses them for `Bounds`, for the full-screen black `MsxScreen.Fill`, and for the horizontal centring of the bottom prompt, which is computed as half of the width minus eight pixels per character. The design resolution is now meant to live in the core common namespace as a constant pair, so I want this scene to depend on that rather than on an engine canvas type. That type is probably being reshaped or dropped along with the wider rendering work. I'm pulling in `KingsValley.Core.Common` and pointing all three sites at `GameConstants.DesignWidth` and `DesignHeight`. I'm not adding a local copy of the numbers, because the puzzle scene's hard-coded 256 by 212 shows how that kind of duplication drifts.

The continue path calls `RomContent.NewRun(_run.HiScore, _run.Stage, 1, _run.Invincible, ...)` with a named `continueMode` argument. The run itself exposes `ContinueEnabled`, and the scene reads that same property to decide whether to show "F5  CONTINUE". So I'm renaming the named argument to `continueEnabled` to match. Because the argument is named, the call won't compile until `NewRun`'s parameter carries the new name, so that signature and any other callers still need checking. Navigation's `FreshRun` calls `NewRun` positionally and isn't affected.

The behaviour should stay the same. The prompt should stay centred, and the `_continueChosen` guard should still keep repeated presses from starting the game twice. A test should check that continuing produces a run on the same stage with the hi-score carried over and continue enabled. It should also check that the prompt's x position equals half the design width minus half the prompt's pixel length, for both prompt strings.